When the app receives an UpdateAppAlert whose download URL has a query string, such as a version parameter, the link it opens is cut off at the first "=". The full URL, query included, should reach the user, or the update link points to the wrong place.

SetWBAction splits the incoming command text on every '='. It then takes s[0] as FunctionName and splits only s[1] on each '|' character to get the arguments. Anything after a second '=' ends up in s[2] or later and is dropped. So a URL like ".../app.apk?v=2" reaches the handler as ".../app.apk?v". The cause is only that the split has no limit. Splitting on the first '=' and keeping everything after it in one piece fixes the problem.

I could instead join the leftover pieces back together with '='. That needs more code, and it does the same as a two-element split. Input with no '=' behaves as it does today, because s[1] is still read without a check. This fix does not try to change that. The test should send UpdateAppAlert with a URL that has "?v=2". It should check that the version appears in brackets and that the open message holds the URL with its query intact. The feed path probably goes through SetWBAction, which is what makes this test meaningful.